In the example scenes, SCP-173's neck-snap sound and the sculpture's moving sound get AudioSources that have no clip, so calling Play() on them makes no sound. Attacks also reach targets through walls. The example setup should make these sounds audible and let walls block an attack the same way they block a look.

Right now the scene builder makes the neck-snap and moving audio sources with a bare Ui<AudioSource>. Nothing sets a clip on them, so when the code plays them with Play() there is nothing to play. The attack mask contains only PlayerLayer, so walls on the default layer do not stop an attack. I'll add a small Sound(name, parent) helper next to Clip. It builds the source through Ui and gives it a placeholder clip made from Clip(name), so each sculpture sound that is played with Play() goes through one spot. I'll also add DefaultLayer = 0 beside the other layer constants so the attack mask can name it instead of using a bare 0.

The grenade's AudioSource also lacks a clip, but it sits on the prefab itself rather than on a child. A direct clip assignment covers it. The prefab builder then uses Sound for the two sculpture sources and widens the mask with DefaultLayer. A test should check that these sources have a non-null clip and that the mask includes layer 0 as well as layer 8.